The onboarding carousel that gathers user info needs an instrument-selection step. It should come before the bass-or-treble question, and every later step should still line up with its page in the carousel. Users then pick their instrument before answering the remaining questions.

When CarouselItems is null, the view model builds the carousel. The pages are reached through static position indices on GatherUserInfoTemplatesPosition: GatherInfoBassOrTreble, GatherInfoExperience, GatherInfoInstrumentAvailable, GatherInfoSchedulePractice and UserProfileWithLogin. I'm adding an instrument-selection page ahead of bass-or-treble, so its slot is bass-or-treble's current position and each of those later indices has to shift up by one. GatherInstrumentSelection probably starts negative to mean "not yet assigned". That lets me take the slot only once: if it is negative, I copy the bass-or-treble index into it and increment the others.

The guard matters because the fields are mutable and the initialization can run again. Without the check, each rebuild would push the indices further out of range. The carousel list itself also needs the new page model inserted at the matching spot.

A test should build the carousel twice and check two things: the indices stay stable, and each index points to the intended page.